Two spots in the Actor code are hard to follow. One is where a role change is deferred while the world is not paused. The other is the "avoid bindings to a peer" check, which calls GameObject.Parents.Contains directly. Both should read by intent, with behaviour left exactly the same, so the next person can see what each step is for.

Today, when the world is not paused, the role setter stores the action in pendingRoleChange. When paused, it runs the action right away. The comment says the stored action is meant to wait for the next OnActivate, but the bare field assignment does not say that. Elsewhere, the binding loop breaks off at a role object if GameObject.Parents.Contains(roleObject). That is really a question of whether this object sits anywhere under the role's object, at any depth.

I'll add two small private helpers that are named for what they mean. One is DelayUntilNextActivate, which only assigns pendingRoleChange. The other is a static IsChildOf(child, parent), which wraps Parents.Contains. Each call site then uses the helper. Extracting a method is better than adding more comments, because the name travels to every caller. The helpers do exactly what the old code did, so nothing should behave differently. Existing tests for deferred role changes, and for skipping peer bindings, should keep passing unchanged.